The partial class ListBase declares its type parameters inconsistently across its files. One part names the entity-list parameter EL and another calls it L, while the entity and factory parameters are E and F. Partial declarations must agree on type parameter names, so the type fails to compile or at least reads confusingly. All parts of ListBase should use the same names for the first three parameters. The XML documentation should match, and behaviour should not change.

ListBase is an abstract partial generic control with six type parameters. In this part the first three are EL, E and F, constrained to EntityCollectionBase<E>, EntityBase and FactoryBase<E, EL, EF, R>. The sibling part declares L, E and F with the same constraints. C# requires every partial declaration to use identical type parameter names in the same order, so the mismatch between EL and L is the real fault. I am renaming the first three parameters to T0, T1 and T2 in every part. I choose that over renaming EL to L because the other parts also move to T0, T1 and T2. That is probably because a plain name like F or E risks colliding with identifiers elsewhere.

The remaining parameters EF, R and EI keep their names. Only EI's constraint changes, to EntityInformation<T1>. Every use of a renamed parameter in a body must follow: the local in the similar-rows menu loop becomes T1, OnItemSelected takes T1 and builds ItemSelectedEventArgs<T1>, and the cast in IListBase.SetDataSource goes to T0. I still need to search the parts not open to me for other stray E, F, EL or L references, including XML doc typeparam tags. A type parameter rename does not affect callers that supply type arguments, so the check is simply that the project builds and existing list behaviour and tests are unchanged.